PopupState no longer builds against the current Game and GameStateObject code. It checks a game state value and passes a pop argument that Game no longer has. Its overrides no longer match the base class members. Game also cannot manage it on the popup stack. It cannot set the prefab name when registering a popup, mark a popup as fullscreen, or move popups between the input layer and the display-only layer as the top changes. It also cannot have a popup's prefab loaded, labelled and released as the popup enters and leaves the stack. Popups need to build and behave correctly again.

Today PopupState keeps prefabName protected. Its two position helpers, SetPopupPosition() and SetPopupModelessStackPosition(), each call a one-argument SetPopupPosition with Game.modelessUILayer or Game.modelessLayer. I still need to check what that call resolves to. What I want is plain: every transform under contents, inactive ones included, goes onto the given layer. A small private SetPopupLayer that does exactly that, and returns early when contents is null, removes the doubt.

The overrides are the main break. PopupState overrides OnInputPopupState, OnEnterPopupState, OnUpdatePopupState, OnLatePopupState, OnExitPopupState, ChangeOnPopupState and Refresh as base members. GameUI now calls the loading coroutine on GameStateObject under a different, unclear name, so the base members have been renamed. I can take one of two routes. I can rename every override in every subclass, or I can override the base members under their current names and keep the old names in PopupState as plain virtual hooks. I take the second route because it leaves subclass code alone. The base overrides stay empty, so I still need to check whether anything should call the old-named hooks. OnClosePopupState also needs updating. It should compare against Game.GAME_STATE.GAMESTATE_PLAY and pop with immediately: false, keeping the rule that close events are only handled during play.

For stack management, prefabName becomes public so Game can set it when it registers a popup. I add bIsFullScreen, exposed through IsFullClose, so fullscreen popups can hide the main state and every popup under them. I also add hideNextUICamera, defaulting to false. While a popup with it set is on top, GameUI opens the shop over it only from the listed popups. UpdateModelessDepth puts the popup on the input layer when it is Game.SubGameStateOBJECT and on the display-only stack layer otherwise. That way only the top popup takes input.

OnPopupSetActive ties the prefab's lifetime to the stack. If Game.IndexOfThisState reports the popup is off the stack, it releases contents when loaded, and bActive decides whether that happens at once. If the popup is on the stack and contents is null, it loads the UI and then calls a new virtual hook that sets static labels; AchievementPopupState already overrides that hook. When bActive is true it calls a second new hook that sets up the HUD for the popup now on top. Using bActive for two different things is awkward, but it keeps Game's call sites to a single method.

Several edge cases need care. The layer helper must run safely before the prefab is loaded. A popup that is on the stack but already loaded must not reload or reset its labels. A popup that leaves the stack without ever loading must not try to release anything. I probably also need to check that Game calls UpdateModelessDepth for every popup after each push and pop. If it does not, a popup that was on top could keep input after being covered.

Tests should cover these behaviours:
- OnPopupSetActive on a popup that is on the stack but unloaded loads it and calls the label hook exactly once. A second call does neither.
- With bActive true, the HUD hook fires.
- Once the popup is off the stack, OnPopupSetActive releases the prefab and skips both hooks.
- UpdateModelessDepth moves all children, including inactive ones, onto modelessUILayer for the top popup and onto modelessLayer for the others.
- OnClosePopupState pops only while GameState is GAMESTATE_PLAY.